Each data-access class carries its own copy of the ORDER BY check, and the copies disagree on empty or Nothing input, allowed characters and exception type. clsDbtTimeOnGround even defines it twice across its partial files. Sort text should be checked one consistent way everywhere.

Every partial class (TimeOnGround, ScreenHideTemplates, pInjury, pConfigurations, gTimeClock, pGameDay, pClubs) has a private ORDER BY guard, and they drift apart:
- Some accept Nothing or "", others reject them.
- Some throw ApplicationException, others ArgumentException.
- pInjury's SafeOrderBy uses a stricter pattern: column terms with an optional ASC or DESC.
- clsDbtTimeOnGround declares CheckOrderBy in two partial files, once as a Sub and once as a Function with the same parameter. Those two declarations clash.

I am dropping all of these private copies so the callers bind to one shared CheckOrderBy. That shared check probably already exists, but I still need to confirm it does and that it is reachable from these classes. I am keeping one common check rather than picking whichever local copy looks best per class.

Callers that use SafeOrderBy or the Function's return value need a look, since they may now get a Sub. I am rewording the pClubs comment so it no longer promises an ArgumentException. Tests should pin down the following:
- Behaviour for Nothing and for "".
- That "[PlayerID] DESC, ClubID" passes.
- That text with a semicolon, quote or dash is rejected.
- That callers surface the rejection wrapped in their own ApplicationException.